When MDMgr splits a Mail.dat job by pallet, a component's CPT row can fail to reach a set that needs it. If a container is marked as a sibling of a pallet, its piece units and MCR rows go with that pallet's set. The CPT row those MCR rows name is not written there. The output set then has MCR rows pointing at components it does not contain, so it is inconsistent and cannot be used as delivered. Each split set should carry the CPT row for every component its MCR rows reference, including sibling containers.

The CPT loop in the splitter finds a component's MCR rows and, for each one, collects the groups its CPT row must go to. At present it does this by looking up every CQT row whose MailPieceUnitID matches the MCR row's. For each, it takes the CSM container and then keeps any group in csmGroups that holds that container or its ParentContainerID. That covers a container's own group and the pallet it sits on. It does not cover a container that is only a sibling of a pallet. It also matches on MailPieceUnitID alone and ignores the segment, so a piece unit ID reused in another segment can pull in the wrong groups.

The other rows already get this right. MPU and MCR rows are routed through mpu_to_group, which holds, for each piece unit and segment, the groups reached through its containers, their siblings and their pallets. That is why the pallet's set ends up with the sibling container's piece unit and MCR row but not the CPT row. The two routes have drifted apart. The fix is to stop recomputing: for each MCR row, read mpu_to_group with a MpuPK built from its MailPieceUnitID and SegmentID, and add those groups. I could add sibling handling to the CQT/CSM walk instead, but that would duplicate the rule a second time and could drift again. Reusing the same map means CPT goes exactly where its MCR rows go, and that is the invariant the split needs. The cached result per ComponentID stays as it is, so CCR, PAR and RMR inherit the fix. The comment above the loop needs rewording to say where the groups now come from.

There is one edge case. A piece unit with no CQT row probably has no entry in mpu_to_group, and the lookup returns null. I fall back to an empty list so the CPT loop adds nothing, and I rely on the MCR row failing further down, where that case is already reported. The old code also added nothing then, because no CQT row matched, so the behaviour there does not change.

The test fixture needs a sibling case. MakeSet gets a sibling flag. When it is set, the first container's CSM row marks it as a sibling (1132 "Y") of pallet 000003 (1133). The pallet row itself goes into segment 0001 instead of 0002, so it sits in the same segment as that first container. Without the flag the fixture writes the same rows as before, except that the segments' CSM rows now carry empty 1132 and 1133 fields.

MDMgrSplitWritesEachSetsComponents gains a sibling parameter and a fourth case: pallet split, tray on pallet, sibling on. The existing per-set check still runs for every output: the 1004 values of MCR must equal those of CPT. This catches a missing or extra component in any set. The pallet set P check changes from a single component 00000002 to a sequence: 00000001 and 00000002 with a sibling, and only 00000002 without.

The three existing cases must keep passing unchanged. That confirms that moving to mpu_to_group does not change routing where no siblings are involved, for both the container group and the pallet split.